With a shared X axis, hiding the first 1D plot breaks zooming. The axis belongs to that first plot, and a zoom drag or zoom-out on another visible 1D plot changes only the visible plots. The axis scale then no longer matches what is drawn, and the hidden plot has a stale range when it is shown again. All 1D plots that share the axis should keep the same X range, whether or not they are visible. Separately, when a 2D selection and an old 1D selection line are both involved, the 1D line's old position should be fully cleared.

The zoom code loops over the plots and skips any plot whose Visible is false. With a shared axis, the axis is owned by the first 1D plot, so hiding that plot means a drag on plotArea[1] never reaches it. Its Axis.ViewBounds keeps the old X range while the visible 1D plots move. The zoom-out loop has the same skip, so undoing a zoom leaves the hidden plots behind as well. The X range of a 1D plot in shared mode is really a property of the axis group, not of the one plot, so hiding a plot should not take it out of that group.

For the zoom drag, I let a hidden plot through the filter only when it is a Plot1D, the plot being zoomed is also a Plot1D, and axisPerPlot is false. 2D plots and per-plot axes keep the old behaviour. The zoom-out case is harder, because the loop works out the range from the plot it is handling. If a hidden plot came first, that range could come from a plot whose screen rect is not meaningful. So I order the plots with the visible ones first, using OrderBy on !Visible, which needs System.Linq. Because OrderBy is stable, the visible plots keep their order. The hidden 1D plots then take the range afterwards. The final check before ShowAllPlots compares against viewBounds of the last plot examined, which may now be a hidden 1D plot. It shares the X range, so the check still holds, but its comment has to say "the 1D plots" rather than "all visible 1D plots".

While in this code I noticed a second problem in the selection invalidation. The top and bottom values are first computed as the shared extent over the plots. When the new selection is in a Plot2D, they are overwritten with that plot's own extent. The invalidation of an old 1D selection line then reuses the narrowed values and leaves part of the old line on screen. The left/right selection drawing has the same pattern: the left selection can narrow top and bottom before the right 1D line is drawn. I save the shared top and bottom before either selection is handled, then restore them before the old or right selection is processed. The 2D and axisPerPlot branches still override them as before.

A test should hide plotArea[0] in a three-plot shared-axis area and drag on plotArea[1] from 1 to 3. It should then assert that plot 0's Axis.ViewBounds XMin and XMax equal plotArea[1]'s ViewBounds, with XMin near 1. The existing zoom-out test still covers showing the hidden plots again.